When an archive contains several checks, each imported check should carry the largest error and variation of its own points. Right now every check gets the maximum taken over all checks in the loaded document. The result is wrong accuracy and variation values whenever more than one check is exported or imported together.

SetAccuracyMaxFrom and SetVariationMaxFrom both call xmlNode.SelectNodes("//load/points"). A leading "//" makes XPath search the whole document that owns xmlNode. It does not stay under xmlNode itself. So when one document holds many checks, each check scans every check's points and ends up with the global maximum. The existing comments even say this. The fix is to make the path relative to the check node. I'll use "pointsTable/load/points", which probably matches how a check node nests its point table in the archive XML. That nesting still needs a check against the export writer. Rewriting the path as ".//load/points" would also scope the search. The explicit relative path is tighter, though, and doesn't pick up stray load elements deeper down.

Then I'll drop the comments about the document-wide search. On the test side, AddCheck should take an error value and write the same value as both error and variation. The export/import test should then add two checks with 0.11 and 0.31 and wait for two imported rows. It should assert that both rows have "use" set. Each check should keep its own maximum rather than both getting 0.31.